On the APS engine parameter setup screen, creating a new parameter set means filling in the setting dialog and then a name dialog, where the user types both a parameter name and a group name. The group the user types there must end up on the stored set, next to its name, so that sets are filed under the right group. There is no test in place that guards this behaviour through the real screens. I want one, so that grouping of new APS parameter sets can't silently break.

The optimization test class already drives real screens end to end. It opens views inside the shell, answers dialogs through ProgramUnderTest.WhenShown, and checks what the server stored. For APS parameters, clicking btnAddSawRule on OptimizeEngineApsParameterSetupView opens ApsEngineOptimizeParameterSettingDialog, and after saving, a ParameterNameSettingDialog asks for ParameterName and GroupName. I need a test that proves the GroupName typed in that second dialog is what IEngineApsParameterSettingsAppService stores. I'm testing it through the UI rather than calling the app service directly because the risk is in the hand-off between the two dialogs and the screen: the group value could be dropped on the way even if the service itself handles it correctly.

For the setup, I first write an engine setting through IEngineSettingsAppService for 127.0.0.1, because the screen probably needs one to exist before it will work. I register both dialog handlers before the click, since the dialogs are modal. The setting dialog needs some value in ImportPartOptParamListText, so I put a short marker there. Saving is asynchronous, so I pump until GetListAsync returns any items, instead of asserting right after the click. Then I dispose both handlers.

The assertion uses Single() on the stored list, which also catches a save that creates duplicate sets. I compare the name and the group together as a tuple, so a mix-up between the two fields, or an empty group, fails with a clear message.